The chat code mixes two meanings in one set of constants: channel checks (party broadcast, cross-server receive, world and cross level limits) compare against message-type constants, while other code, such as relic sharing, already uses the channel constants. The type and state names it uses also no longer match the shared definitions the rest of the server builds against. Chat should check channels against channel values and types against type values. The party/world/cross rules, the share gates and the weekly ten-draw bonus must keep working.

Today the chat component uses `ChatType` for everything. The buffered-box flush sends a box to its legion only when `box.Channel == ChatType.Party`, and to all online players otherwise. The cross-server receive looks up `GetHandler(ChatType.Cross)`. `CheckChannelLimit` switches on `ChatType.World` and `ChatType.Cross` to call `Check` with the thresholds and message keys it already has. The send handler applies channel and charge gates when the type is `Text` or `Share`, and grants the once-a-week bonus of 1002×100 for `TenDrawShare` while `role.Weekly.IsDrawShared` is false. Channel and type are separate fields on `Chat`, yet one constant set stands for both. The relic share already builds its chat with `ChatChannel.World`, so the split vocabulary exists and this file does not follow it.

I will move every channel comparison here to `ChatChannel` (Party, Cross, World). I will rename the type checks to the shared type names: `Normal` for plain text, `ShareDraw`, and `ShareNormalDraw` for the ten-draw share. The handler classes, the bullet chat and the relic share need the same treatment, along with the `ChatState` renames. Other constants that were probably renamed alongside (`ErrType`, `GameChannel`, dice-map node types) also need their call sites updated so the build stays green. I will not give `ChatType` extra channel entries. Keeping one constant set for both meanings is what invites these mix-ups.

The main risk is numeric. If a `ChatChannel` value differs from the `ChatType` value it replaces, behaviour changes: a party box could go to everyone, or the world limit could stop applying. I still need to compare the actual values. Tests should pin down that party boxes reach only the legion, that world and cross sends hit their level limits, that the share gates still apply to text and draw shares, that the ten-draw bonus is granted once per week, and that cross messages reach the cross handler.